The utilities version that the Word SmartBinder plugin reports should be the file version of the registered SmartBinderConnect server. Today it finds that file through a COM type lookup, which can fail or point at the wrong assembly. The reported version needs to be reliable.

Right now GetUtilitiesVersion calls Type.GetTypeFromProgID for "SmartOffice.SmartBinder.SmartBinderConnect". It then takes Assembly.GetAssembly on that type and reads the FileVersion from the assembly's Location. For a COM ProgID, the returned type is probably a generic COM wrapper and not a type from the server's own assembly. If so, the location ends up being a framework assembly, or the lookup yields nothing, and the reported version is wrong or empty. We already have Registry.GetPathFromProgid, which resolves the ProgID to the registered server path. Reading FileVersionInfo straight from that path is more direct than loading types. Going through the assembly has no benefit here.

Edge cases: the path may be null or empty, or the file may no longer exist on disk. Both should leave the version empty instead of throwing. The existing comma and space normalisation stays. I'll add a test that resolves the same ProgID through the registry helper, asserts that the file exists, and checks that GetUtilitiesVersion equals that file's FileVersion.